Every caller of the connection's Select still casts the result to DataTable, even though it already returns one. The cast clutters dozens of call sites and hides type mismatches from the compiler. Callers should use the result directly, with no change in behaviour.

Here the family-deletion guard runs a "limit 1" query on produtos for the selected CodFamilia and casts the result of Conexao.Select to DataTable before checking Rows.Count. The same cast appears at every Select call across the cadastros, reports, login, print dialog, SAF-T export, exchange and stock code. Select probably returns DataTable now, or is about to, which makes the cast dead weight. I drop the cast at each site instead of keeping it for safety. With a typed return, a wrong type fails at compile time rather than at runtime, and the cast adds nothing when the types already match.

Behaviour must not change. The "in use" check still blocks deletion when any row comes back, and the message text is untouched. I still need to check that Select's declared return is DataTable in every overload, including the parameterized one used for vehicles, and that no caller depends on another type. One documents page still wraps dt in an extra DataTable cast when building its DefaultView; that call is harmless, though it could be cleaned up too. A compile of the whole solution is the main check, plus a quick run of deleting a family that is in use to confirm the message still appears.